The quest screen reaches the tutorial progress enum through the fully qualified `Brasatia.Protocol.Consts`, while other areas each reach their constants by a different path (a `Consts` alias, a namespace import). Game-wide constants should be reached one way, as plain `Consts.X`, so the SALLY tutorial checks resolve the same type the rest of the game uses.

In the quest controller, three places check `GameData.CheckClearTutorialFlag` with `Brasatia.Protocol.Consts.TutorialProgress.SALLY`. One is during initialisation, before starting `_tutorialController`. The other two are where the sally button gets the tutorial's `OnClickConfrim` listener. Game constants are being consolidated into a single global static class `Consts`, whose `TutorialProgress` is a bit-flag enum with SALLY as `1 << 9`. So the `Brasatia.Protocol.Consts` qualification should go, and these sites should say `Consts.TutorialProgress.SALLY`. Inside `namespace Brasatia.Quest` the bare name should bind to the global class, provided no closer `Consts` type or namespace remains in scope. I still need to check that.

Elsewhere the same move touches other files. The `using Consts = CalbeTia.Consts` alias goes away, `using Consts;` becomes `using static Consts;`, and request bodies that send the flag need an explicit `(int)` cast now that it is an enum. I should check that `CheckClearTutorialFlag` accepts the enum, or will after this change. A test should confirm that with the SALLY bit unset the tutorial initialises and the listener is attached, and with it set neither happens.